The label routines that resize and rewrite shipping guides build their output path from a hard-coded C:\MerchantExportCH\guias folder. This breaks on any machine where that drive or folder is absent, the process cannot write there, or the host does not use Windows path separators, and there is no way to point exports elsewhere. Generated PDFs and label archives should go to a folder the deployment can configure in the application settings. The folder should default to today's location and be created if it is missing, so existing installs keep working unchanged.

Today every label method in this class, whether it crops, scales to 10 by 15 cm, or converts images through Magick, writes to a literal path under C:\MerchantExportCH\guias named after sale_order_id. Most of them then read the same literal path back to return the base64 content. The ZPL/zip routine uses the folder itself as savePath. The location is repeated in many places, and the code does not make sure the folder exists before it opens a FileStream or a PdfWriter there. Each method has a try/catch, so on a machine without that folder the failure probably shows up as a caught exception rather than a file, and the operator cannot fix it from configuration.

The cause is that the folder is baked into strings. The class gives no single point through which paths pass. The quickest fix would be a shared constant for the folder and string concatenation. That still needs a code change to move the folder, and it does nothing about the folder being missing or about separators. I would rather keep each existing literal as it is and pass it through a small helper, clsRutas.Local. The helper swaps the C:\MerchantExportCH prefix for appSettings "ExportFolder", or keeps the original folder when the key is absent. It creates the guias subfolder and turns backslashes into the platform separator. The call sites then change mechanically, which keeps the edit easy to review across so many near-identical methods. The literal also still documents where the file used to go.

Several details matter. The prefix check ignores case, so a caller's differently-cased literal still maps. Paths that do not start with the prefix are returned with only the separator change. Directory.CreateDirectory runs on every call, which is cheap and idempotent. A bad configured value will surface as an exception there, inside the existing catch blocks. Because dest and the read-back path each go through the same helper with the same input, they resolve to the same file. That pairing is the point I must not break. If only one side were changed, the method would write in one place and read from another. The configured folder is concatenated with the rest of the literal, so a trailing separator in the setting could produce a doubled separator. That is probably harmless on Windows, but worth a look.

Other code in the project probably builds paths under C:\MerchantExportCH as well, such as export routines or the other modelos. Those need the same treatment, or the configured folder will only partly apply. The config file should get an "ExportFolder" entry, commented or empty, so deployers know the setting exists. ConfigurationManager needs the System.Configuration reference, which I still need to confirm the project has.

The write path and the read-back path within each method must stay literally identical before wrapping. A few methods differ, using GetPageSize versus GetPageSizeWithRotation, or Magick images instead of a reader. I am only touching path expressions, so the PDF geometry logic stays as it is.

A test should set ExportFolder to a temporary directory and call one of the PdfReader-based methods with a small base64 PDF. It should then assert three things: the file lands in temp\guias, the returned base64 matches that file's bytes, and the guias folder was created when absent. A second case, with no key set, should check that Local maps the literal back to the original folder. A direct unit test of Local should cover a non-matching path, a differently-cased prefix and separator replacement.